After login, no character appears in the world. The player manager is a shell. Adding the own player or another player does nothing and reports failure. Lookups by id return nothing. Removing one player or clearing them all is a no-op. Because of this, the first-login spawn and the map join have nothing to work with. The manager should hold the own character separately from the other players in the map, refuse duplicates, and look players up by id. It should remove and clean up one player or all of them, so that a player joining a map sees themselves and everyone else placed in it.

Right now almost every method in PlayerManager is empty or returns a default. The constructor only sets Instance. AddPlayer and AddMyPlayer return false, GetPlayerById and the transform getters return null, and RemovePlayer and RemoveAllPlayer do nothing. InitMyAttributes ignores its argument. The game manager now builds a PlayerManager at first login, adds the own player from the login data, and on the map-join answer clears the old players, adds each listed other player, and updates the own player from its map entry. All of that lands on these stubs, which is why nothing shows up.

The class already derives from List<Player>, so I use that list as the store for the other players. A lookup is a Find on GetPlayerID, and CheckExists builds on it. The own player stays out of the list in its own _myPlayer field. That keeps RemoveAllPlayer, which runs when joining a map, from touching it. AddMyPlayer refuses a second creation and also records the holder. The constructor has to keep the parent GameManager, because AddPlayer needs _parent.MapManager.GetEdge() to clamp the new player's visual to the map. It also initialises _listPk. InitMyAttributes now wraps the attribute points in a PlayerAttributes.

There is an asymmetry between the two kinds of player. AddPlayer builds the visual right away, since another player only arrives once a map exists. AddMyPlayer only builds the object, because at login there is no map yet. The own visual is made later during the join, which probably relies on GetTransform staying null until then. Removal always calls Dispose before dropping the entry, so the handler's scene object gets torn down. RemoveAllPlayer disposes everything first and then calls Clear, which avoids changing the list while it is being walked. GetTransformPlayer uses a null-conditional so an unknown id gives back null. GetTransformMyPlayer and UpdateMyPropertiesBasic assume the own player already exists. That holds on the join path, because the spawn runs first.

This depends on changes elsewhere: Player and MyPlayer must actually store their properties and build their handlers, and MyPlayer must pass its arguments through to the base constructor. Tests should cover these cases. A duplicate AddPlayer returns false and leaves Count unchanged. A second AddMyPlayer returns false. RemovePlayer with an unknown id is harmless, and with a known id it disposes the player and shrinks the list. RemoveAllPlayer empties the list but GetMyPlayer still returns the own player afterwards. GetPlayerById finds a player by the id from its properties.